In the multi-stage deployment dialog, if something fails after the group has already been saved, the dialog stays open and shows an error. That makes users think the save did not happen, and they may save again. The failure should still be logged, and the dialog should close the way it does after any successful save.

Right now the inner catch writes an error log entry through base.Context.LogOutsideTransaction, with the message, stack trace and inner exception details under "多级部署". It then does `throw e`. By the time this catch runs, the group has already been persisted. So rethrowing only pushes the exception to the outer catch, which keeps the dialog open with the error text. The user is told the operation failed when the main data is saved. Per the existing comment, that was deliberate, but it gives the wrong signal.

I'll drop the rethrow and keep the logging, so the method carries on to the normal close path. I'll replace the old comment with one explaining that the group is saved and the failure is only logged. The outer catch stays for errors raised before the save. A test should make this secondary step throw and check that a log entry with the exception detail is written and the dialog closes. It should also check that a failure before the save still reaches the outer handler.